A drop-item pile that was initialised with no item ids throws a null reference exception. This happens both when its sub drop item id is queried and on every LateUpdate. The same kind of crash occurs during placement when there is no main player. These cases should fail quietly instead: return -1, skip the tick, or return false.

Right now GetSubDropItemId loops over SubDropItems.Length. The existing comment already admits this throws when SubDropItems was never allocated, which happens when Init receives no item ids. LateUpdate walks the same array to drive each sub item's LateUpdate, so a pile with no items throws every frame. The placement path checks !vMainPlayer.rootObj but never checks vMainPlayer itself, so a missing main player crashes there instead of returning false as that comment intends.

I'm putting the null check on SubDropItems into both loop conditions. I'm not allocating an empty array in Init, because other code may rely on SubDropItems being null and that would need a look first. With the check in place, GetSubDropItemId keeps its -1 default and LateUpdate still calls base.LateUpdate. For placement I check vMainPlayer == null before rootObj. Tests should cover three things: a pile initialised with no ids returns -1 and ticks without throwing, and placement with a null main player returns false.